The insert and update methods for purchase IMPG data in the GSTBLL business layer keep their result in a local called `flag2`. This happens in `InsertPurchageIMPGData` and `UpdatePurchageIMPGData`, and the same pattern appears in the IMPG 2B insert/update counterparts. The name says nothing about what the boolean means, and it sits right beside an unrelated `flag` that holds the database-existence check. Anyone reading or debugging these methods has to trace the assignments to learn that the value is the insert or update outcome being returned. The result variables should say what they hold, and behaviour must stay exactly the same.

In `InsertPurchageIMPGData`, `flag2` starts as false. The code then runs a do/while loop that repeats while the dialog result is YES. One branch sends `plist` in chunks and assigns `flag2` from each `fnGST_six_InsertPurchageIMPGData` call, so the last chunk's result wins. The other branch makes a single call and then breaks. `UpdatePurchageIMPGData` does the same with a single `fnGST_seven_UpdatePurchageIMPGData` call and no chunked branch. In both methods, `flag` holds the result of `CheckDbExistence`, and `flag2` holds the result that is returned. The names `flag` and `flag2` invite confusion between them.

I'm renaming `flag2` to `isInserted` in the insert method and `isUpdated` in the update method. That matches the verb of each method and reads naturally at the return statement. I'm keeping the rename local. A bigger rework, such as changing the chunked branch to combine the results of all chunks, would change behaviour, and that is not what is being asked for here. I'm also leaving `flag` alone. Its value is never read in these methods, so whether it can be dropped needs a separate look.

The sibling class for the 2B data, with `InsertPurchageIMPG_2BData` and its own `UpdatePurchageIMPGData` calling the `fnGST_four`/`fnGST_five` methods, has the same `flag2` pattern. I'm renaming it the same way so the two classes stay parallel. Each local is declared, assigned and returned inside one method, so there are no callers to update and the public signatures don't change. No new test logic is needed. The existing insert and update tests should still show that the methods return the remote call's result, and false when the loop exits without success.